The debug console hard-codes a 10-pixel offset for where its text starts, both when its rectangle is first created and when it is reset at the top of each draw pass. I want that offset to follow the console's configured padding, so changing the padding actually moves the text.

Right now `m_rect` is built at (10f, 10f), and its width and height come from the screen size minus 20. The draw loop calls `Prune()`, then sets `m_rect.y` back to 10f, because the same rectangle is pushed down line by line across `m_entries`. The class probably already has `PaddingX` and `PaddingY` values. Since the origin and the per-pass reset ignore them, editing the padding changes nothing on screen, or changes it in only one place. The fix is to use `PaddingX` for the x origin and `PaddingY` for both the initial y and the reset. Then the first line starts in the same spot on every pass.

The `Screen.width - 20` and `Screen.height - 20` sizing still uses a literal. It only matches the padding on both sides when the padding is 10, so that needs a separate look. A test should set non-default padding and check two things. First, the first entry draws at (`PaddingX`, `PaddingY`). Second, on the next pass `y` starts again from `PaddingY` instead of where the previous pass ended.